When readings are pushed into the two heatmap views, the last argument to the builders' add-data call is a bare integer 0. Nobody reading the call can tell that it selects how the graph is projected, or what other values would mean. The projection should be a named, typed choice in the add-data API so call sites say what they mean and wrong values are caught at compile time. The heatmaps must keep showing exactly what they show today. While touching the visual-builder setup, its needless temporary variable can go.

Right now, when a result arrives for an algorithm selected in `_dtSelector1` or `_dtSelector2`, the code calls `AddData` on `_dvb1` or `_dvb2`. It passes the selected data type, the data, a fixed pitch of 90.0 and heading of 0.0, a resolution value and `dt`, and then a literal 0 as the last argument. The A1 branch passes `resolutions` and every other algorithm passes `resolution`. The nearby comment explains the pitch and heading constants but says nothing about that trailing 0, which is the real readability problem.

That last parameter picks the projection the graph is drawn in. The fix is to make `AddData` take a dedicated enum for it, which is changed in the builder code elsewhere, so each call site names `GraphProjection.Horizontal`. I prefer an enum over a named integer constant because an enum restricts callers to the defined projections and shows up clearly in signatures and IntelliSense. A constant would still let any int through.

There is one C# subtlety. A literal 0 converts implicitly to any enum type, so the four existing calls would probably keep compiling after the signature change. They would silently mean whatever the enum's zero member is. That is why I am updating all four calls explicitly rather than relying on the compiler to flag them. It also means I have to confirm that `Horizontal` really matches what the old value 0 meant inside `AddData`. If it does not, the heatmaps would quietly switch orientation. Every other caller of `AddData` across the project needs the same review. Any caller that passed a computed integer rather than the literal 0 will now fail to compile and will need a deliberate mapping.

`BuildeDataVisual` builds a single `DataVisualBuilder` with one `HeatmapDataVisual` per algorithm, from A1 through A22. Each one shares the palette and cursor callbacks and has its own format string. It currently assigns the result to a local that starts as null and then returns that local. I'll return the construction expression directly. The visuals, format strings and callbacks stay exactly as they are, so the behaviour does not change.

A test should show that data fed through both builders, for A1 and for a non-A1 algorithm, produces the same heatmap orientation and values as before. It should also show that the add-data path maps the horizontal projection the way the old 0 did. If a second projection value exists, a test could check that passing it gives a different layout, to prove the parameter is really honoured and not ignored.